When the random district service fails, for example because it is unreachable, the game stays stuck in the random-district loading state with the menu camera off. The player sees nothing useful and cannot continue. On failure, the game should return to the main menu with its camera active again.

Right now LoadRandomDistrictState catches the service exception and logs "Random service failed" with the stack trace. It then goes to ManagementState only when districtsData is non-null and its status is 0. In every other case it does nothing, and the comment says so outright: no state change happens and the menu camera stays off. That covers a thrown exception that leaves districtsData null, and it also covers a reply with a nonzero status. Either way the player is stranded.

I considered turning the menu camera back on inside this state. It seems simpler to add an else branch that calls SetState with a new MainMenuState, since entering the main menu probably switches its camera on already. That avoids duplicating camera handling here. I will also update the comment.

A test should point the dev config at a port with no server, so the service call fails. It should then run LoadRandomDistrict and assert three things: the failure is logged, the current state is MainMenuState, and the menu camera's GameObject is active.